Inserting insurance policies (apólices de seguro) through this business rule doesn't return the new record's identifier. After the insert, each item in the list still lacks its SqApolice. Callers and the event log therefore can't refer to the policy they just created. Each inserted policy should come back carrying its database-generated sequence number.

Right now the insert loop fills parameters from each ListApoliceSeguro[i] and calls dbo.pi_Apolice_seguro. It then logs the event, and after the loop it commits with FinalizarTransacao. It passes only input values, so the key the procedure generates is never read back. sqApolice and ListApoliceSeguro[i].SqApolice keep whatever they held before, probably zero. GravarLogEvento probably relies on sqApolice too, so the log may record the wrong id. That still needs a look.

I'll register @sq_apolice as an Int output parameter with Size 4 before the inputs. After the exec I'll read its Value, convert it to int, and store it in both sqApolice and the list item. That way both the log and the caller see it. This assumes the procedure declares @sq_apolice OUTPUT and sets it, so I need to confirm that. If it's left null, the Convert on .Value.ToString() will throw. Parameters are added per iteration, so I should check whether the banco helper clears them between loops. A test should insert several policies and assert that each item receives a distinct, nonzero SqApolice matching the database row.